In the ViewModel code that emails the day's LineMinder recording files, the local message variable is named EmailMessage, which is the same as its type and breaks the file's "l"-prefix convention for locals. It should be renamed to read clearly and consistently, with no change in behaviour.

The block builds an email by collecting every file in lDefaultPath with Directory.GetFiles, creating an EmailMessage with a subject and body dated from dateAndTime, attaching each file as application/octet-stream, and awaiting Email.ComposeAsync. The local holding the message is itself called EmailMessage, so "EmailMessage.Attachments" reads like a static member access on the type. It also clashes with the surrounding locals, lDefaultPath and lFiles, which carry an "l" prefix. C# resolves this correctly, but it is confusing to read and easy to misread during later edits.

I'm renaming the local to lEmailMessage and updating its two uses: the Attachments.Add call in the loop and the argument to ComposeAsync. Nothing else in the method refers to the variable. The catch for FeatureNotSupportedException and the comment about the files being deleted after ComposeAsync returns stay as they are. Since this is purely a rename, no new test is needed. Existing behaviour should stay the same: the subject and body text are unchanged, and every file in the folder is still attached.